Restoring a backup through Import duplicates cars. The merge puts every car from the backup's Cars.fi in front of the current list, so any car present in both appears twice afterwards. Cars from the backup that are not already present should be added, and cars that are already there should keep a single entry. Separately, Load leaves AppData.lss open after it runs. This matters most when parsing fails partway, and on Windows a later Save can then fail. The file should be released on every path.

The merge in CopyDirectory reads the source and destination Cars.fi as whole strings and writes their concatenation. If a backup of the same cars is imported, every shared car ends up listed twice. The file format is positional. Each car probably takes three lines with the name first, which is how Save writes them and Load reads them back. So I can read both files by lines, split them into groups of three with Chunk, and keep only the source cars whose first line does not match the first line of any destination car. Those go in front of the destination lines, so the existing order stays as it is. I compare by name only and not by whole record: a car whose consumption changed since the backup should not come back as a second entry. I need System.Linq for this. Chunk probably requires .NET 6 or later, which I still have to confirm against the target framework.

The error path keeps its current behaviour. If the destination has no Cars.fi, ReadAllLines throws before anything is written, the exception is only logged, and the plain copy supplies the file. WriteAllLines also ends the file with a newline, where the old string concatenation depended on the source already ending with one. The comparison is exact and case-sensitive, and duplicates inside the source file itself are not removed.

In Load, a failed bool.Parse jumps to the catch while the StreamReader is still open. A using declaration closes it on that path as well as on success. For tests, I want a backup of Golf imported over Golf and Polo to give Golf, Polo. I also want Load on an empty file to leave AppData.lss openable with FileShare.None.